The communication server's terminal address point has several faults. Event forwarding is queued on every pass even while the previous one still runs, so forwardings pile up side by side. A server or local-database error other than the handled kinds escapes on a pool thread or the polling thread and ends the whole process. The clock reading comes back wrong because the terminal answers in BCD. HD_KAD_KL terminals get nothing for their own two readers. Time-window maps lose every byte above 127. Each of these should behave correctly so lines keep running.

Each pass of the polling loop queues synchronizaceUdalosti on the thread pool. Nothing stops it from doing that while an earlier forwarding is still waiting on a slow application server, so forwardings stack up and send the same stored events side by side. I want at most one forwarding running per address point. Any later pass that finds one running should just skip queuing and leave it to finish. A lock plus a bool would work, but the flag is set on one thread and cleared on another. So I'll use an int field, probihaSynchronizaceUdalosti. Interlocked.CompareExchange sets it before queuing, and Interlocked.Exchange clears it in a finally inside synchronizaceUdalosti. The finally is essential: if any exit path skips the reset, forwarding stops for good.

That leads to the error handling. synchronizaceUdalosti only catches the communication error that moves the state to Chyba_SiteSpravceServer. Anything else the server or the local database throws escapes on a pool thread, and in .NET that ends the process. I'll add a general catch that does nothing. The events stay stored, so the next call sends them again. The polling method has the same gap: it catches the device communication exception and writes a diagnostic event, but any other exception ends the polling thread and, being unhandled, the process with it. A general catch there lets the next pass carry on. A failed update has already written its own diagnostic event, so the empty handler loses nothing that matters. I'm not adding logging here because I'd rather not invent a new diagnostic state. The Aperio address point has the same flaw in doWork, plus a double-queue race around probihaDoWork, so that file gets the same treatment in step.

DejCas builds a DateTime straight from the bytes of command 25. NastavCas writes the clock in BCD, and the reply comes back the same way, so 0x59 seconds reads as 89 and the constructor throws or gives a wrong time. I'll convert every byte from BCD to binary before building the date. The year is still data[7] * 100 + data[5], now on decoded values.

For HD_KAD_KL, the method that collects module addresses returns early, so the terminal's two built-in readers are never handled. The comment below warns that loops index into adresy, and that an empty list only works while readCount/2 is 0. Adding address 0 treats the two readers as one module at address 0, which fits those loops. I should still check that readCount for this type is 2 and that address 0 means "own readers" in the later code.

The map upload decodes each map with Encoding.ASCII, takes 45-character slices and encodes them back. ASCII turns every byte above 127 into '?', so time-window bits in the high half of a byte get corrupted. Latin-1 (code page 28591) maps bytes to chars one to one, so the round trip is lossless. It has to change in all three places, for both GetString and GetBytes.

Tests should pin down several things. Two quick forwardings against a blocking server should send once. A non-socket server error should leave the events stored and the thread alive. DejCas should decode a BCD reply. HD_KAD_KL should produce commands for address 0. A map containing bytes above 127 should go out unchanged.